When the UTM module does not answer a TTN re-request, or answers with something that is not valid XML or cannot be deserialized, the processing pass throws. One bad reply aborts handling of that entry and possibly the rest of the pass. The same happens when a reply deserializes but has an empty url list. The wanted behaviour is that such a reply is logged as a warning naming the TTN number and treated like a reply without a url. The entry then stays at status 1 and is retried on the next 20-second pass, instead of breaking the loop.

Right now, for an entry with StatusInt == 1, the code calls UTM.GetRequestDoc, loads the result into an XmlDocument, and deserializes it into A with XmlSerializer, all without protection. If the module is silent and returns an empty string, LoadXml throws. Malformed or unexpected XML throws from LoadXml or Deserialize. The existing check only tests r1 != null, r1.url != null and then indexes r1.url[0]. A url collection that deserialized as present but empty would throw an index error there too. The comment already says a missing url keeps the entry at status 1 for retry. The failures just never reach that check.

I'll declare r1 as null before a try and move the load and the deserialize inside it. In the catch I log through AppLogs.MessageLog with ELogStatus.Warning and a message carrying ReAnswNumFirstNotProc.OperNumber, then fall through. r1 stays null, so the existing condition skips the status-2 branch, which matches the documented retry behaviour. I could check for an empty string before LoadXml, but that covers only one of the failure modes. Malformed XML and serializer errors need the catch anyway, so one catch around the whole block is simpler. I'm catching Exception broadly on purpose, because any failure here should mean "no url yet", not a crash of the pass. I also add r1.url.Count > 0 to the condition so an empty list is handled the same way. I'm assuming url is a list type with Count; that's worth a quick look at A's definition.

Nothing outside this block needs to change. A test should check three things. An empty reply and a garbage reply each log a warning and leave StatusInt at 1 without calling InsertSendUTM. A reply with an empty url list also leaves the entry at 1. A valid reply with a url still sets Signatura and moves the entry on as before.